The crop override in this image class, EnableActivity, has parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable, which say nothing about what they mean. One of them, activeUri, also shares its name with the pixel array field. Anyone reading or calling the method has to work out that these are a rectangle and a copy flag. The parameters should carry clear names, with no change in behaviour.

EnableActivity builds a new MethodHelper from the four integers. If the flag is set and the source holds at least as many pixels as the crop, it copies one row per iteration, `outputAvailable` times. Each source offset is (row − urlAvailable.firstNames + index) × DisposeProject + (column − urlAvailable.activeUri), counted in Int32 pixels. The parameter named activeUri hides the field of the same name, so the code tells them apart only through `this.activeUri` versus the bare name, which is easy to misread.

I'm renaming the parameters to x, y, width and height, and the flag to copy. Renaming parameters of an override doesn't change the signature, so callers stay valid unless they pass these arguments by name. The other image classes with the same override get the same names so the family reads consistently; that includes the byte-based variant that scales offsets by four. The arithmetic, the length guard and the row loop stay exactly as they are. The guard still compares total lengths and does not check that the rectangle lies inside the source. Fixing that is a separate matter. A test should confirm that cropping a known buffer at an offset rectangle gives the same rows as before.